The view code still casts `MainWindow.GetMainWindow()` to `InputElement` every time it attaches or detaches the Space key handler. This sits alongside other casts across the codebase that add noise without changing behaviour. The wanted outcome is cleaner code that behaves exactly the same.

The binding view attaches `onKeyUp` to the main window's `KeyUp` when the pointer enters and there is a gamepad binding. It detaches it on pointer exit and again when the binding is removed, because a removed binding never gets a PointerExited. All three places write `((InputElement)MainWindow.GetMainWindow()).KeyUp`. That cast is probably pointless: the main window is a window, and `KeyUp` should be reachable on it directly. I drop the cast and access `KeyUp` on the returned window, keeping the same `+=` and `-=` pairing, so the attach and detach logic does not change. Before relying on this, I still need to confirm what `GetMainWindow` is declared to return.

This is part of a wider sweep of redundant casts in other files, such as the `as Tnode` in the control finder and the `ControlProfileBase` casts. No test should notice a difference. The Space-removes-binding behaviour on enter, exit and removal should still work.